The CFF font reading code is hard to follow because nearly every parameter and local is named with a single letter (a, b, c, d, e). In the reader, the index table, the private dictionary accessors and the value decoder, you have to trace each use to learn whether a variable is a font index, a byte length, an offset size or a running total. That slows review and makes mistakes in offset arithmetic easy to miss. Please give these parameters and locals meaningful names. Public behaviour, signatures and types must stay exactly as they are.

The reader's constructors take a path or a font reader. Its per-font accessors, GetTopDict, GetCharStringsIndex, GetPrivateDict, GetCharset and GetLocalSubrsIndex, each take an int called a. They use it to index a lazily filled cache array, and sometimes they seek the decoder before building the cached object. The setters take a byte or decoder called a. The CffIndex constructor reads a count, an offSize and then Count + 1 offsets. Its loop uses b for the start of the offset array, c as the loop counter, d for the offset just read and e for the previous offset, which is used to reject offsets that decrease. Nothing is wrong with the logic. The problem is that the names carry no meaning.

The per-font accessors all index by the same thing, so I'll call that parameter fontIndex everywhere. The TopDict length becomes length. The fetched top and private dicts become topDict and privateDict. The computed Subrs location becomes subrsPosition, because it is private dict offset plus SubrsOffset. Trivial setters get value. GetString takes a string identifier, so stringId. CffIndex.GetOffset, GetLength and GetBytes get index. In the CffIndex constructor, the names offsetArrayStart, previousOffset, offset and i make the monotonicity check readable. They also make the final formula readable: start + (Count + 1) * offSize + offset - 1.

In the private dictionary, every accessor repeats a pattern. It calls TryGetValue into an array a, then for delta-encoded arrays it fills b with a running sum over c. Those become operands, values and i. I'm deliberately not folding the repeated delta-decoding into a helper, even though BlueValues, OtherBlues, FamilyBlues, FamilyOtherBlues, StemSnapH and StemSnapV all share it. That would change structure, and this task is about names only. Keeping each body line-for-line equivalent keeps the review trivial. That includes the (int) casts in StemSnapH and StemSnapV and the defaults such as 0.039625, 7 and 1. For the same reason I leave the odd localSubrsIndexes[fontIndex] = null branch as it is.

In ValueDecoder, the constructor takes fontReader. It isn't called reader, because the field already has that name, and giving the parameter the same name would shadow the field and make the unqualified assignment assign the parameter to itself. ReadBytes takes count, SetPosition takes position, and ReadOffset takes offSize. ReadUInt24 reads three bytes big-endian, so high, middle and low describe their roles directly. In ReadOffsetArray, count, offSize and offsets replace a, b and c.

The one hazard is a collision where a new local name equals a field or another local in the same scope. The CffIndex constructor's parameter becomes decoder. It's worth confirming that CffIndex has no field called decoder that the body relies on; the body uses source for later reads. I also need to check that the lambda-free loops don't reuse i in nested scopes. C# callers don't depend on positional parameter names, but any caller using named arguments would break. I should search for usages like GetTopDict(a: ...). That is unlikely, but it is the only thing outside this file that could be affected.

Since nothing should change behaviourally, the existing tests should pass unchanged. A useful test would check a CffIndex parsed from a small hand-built buffer: offsets, lengths and bytes for each entry, plus the exception when offsets decrease. Another would cover BlueValues delta decoding, checking that a sequence like base, delta, delta produces cumulative values. Those pin down the arithmetic that the renames touch most closely.